When removing calendar entries that match an identifier, the loop variable is named `calendar` even though it holds an `EKEvent`. That misleads readers into thinking calendars are being deleted. The name should say it is an event, with no change in behaviour.

The method returns early when `identifier` is null or empty. Otherwise it asks the store for events matching `CurrentRangePredicate(store)`, falls back to an empty `EKEvent` array if that returns null, and keeps events whose `Notes` are non-null and contain the identifier. Each of those is removed with `EKSpan.ThisEvent` and committed at once, and the `NSError` is discarded. The loop variable is called `calendar`, but it is an `EKEvent`. EventKit has an `EKCalendar` type and the store can remove calendars too, so `calendar` next to `RemoveEvent` reads like a mix-up and invites a wrong "fix".

I'll rename it to `calendarEvent`. I prefer that to `matched`, which the lambda already uses as its parameter name, and to plain `event`, which is a C# keyword and would need the `@event` form. This is only a local rename: the filter, span, commit flag and error handling all stay as they are. So the existing tests should pass unchanged, and no new test is needed.